In the check/promissory-note screen, picking a bank account fills in the bank name and the branch fields. The branch often comes out wrong because it is taken from the firm's own branch, not the bank branch the account belongs to. The bank and branch fields should show the account's real bank branch.

When an account is selected, the handler sets banka_adi and banka_id from the account. It then calls BankaSubeGet using e.sube_id and fills bankasi and subesi from the reply. The trouble is that sube_id on the account model is the firm's branch, not a bank branch. So the lookup either misses or returns an unrelated bank branch. The account model probably also has banka_sube_id, which is the field this lookup should use. I will pass that instead and update the comment, which describes the old key.

The rest of the flow stays the same. If the lookup fails, bankasi and subesi keep their old values, while the account number and IBAN are still overwritten. I should still check what banka_sube_id holds for accounts that have no bank branch set, since a zero or empty value would just make the lookup fail. A test should confirm that selecting an account shows the branch matching its banka_sube_id, even when sube_id points to some other record.